The assistance view model creates its help-service Refit client with Refit's default settings. Other clients in the app are wanted to share one serializer and settings configuration, so requests and responses are handled the same way everywhere. This client should use that shared configuration.

Right now the assistance view model builds an HttpClient with HttpDiagnosticsHandler and a base address of SystemConstants.QuatazaUrl. It then calls RestService.For<IHelpService>(client) without any settings. So PostForm goes out with Refit's defaults, not the app's configured serialization. The same inline pattern appears in several view models: help items, help summary, search, use cases, calculator and the main page. Those will all pass ServiceHelpers.RefitSettings too, so every ad-hoc client uses the same settings.

I am keeping the local client and just passing the shared settings as the second argument. I am not routing the call through the api argument that serviceLogic.MakeRequest supplies. That lambda still ignores api and calls api2. Moving to it would be a larger behaviour change, because it would switch to the client built by RestServiceBuilder. This file needs a using for Quataza.Logic.Services. A test should confirm that the form post still serializes and the string response still deserializes with the shared settings.